Two problems in the main window. Format plug-ins fail to load when the application starts from a working directory other than its install folder, for example from a shortcut or another program. Also, cancelling the unsaved-changes prompt still wipes the temporary stitched thumbnails the user was about to keep working with.

The constructor calls FormatFactory.Instance.InitFormatPlugins with ".\\", which resolves against the process's current directory. That directory is whatever the launcher picked, so plug-ins next to the executable are missed. I'll pass AppDomain.CurrentDomain.BaseDirectory instead. It is stable and points at the application folder. I use it rather than a path built from the executable location, since the format factory probably just scans the given folder. I still need to check that InitFormatPlugins handles a path with a trailing separator the same way.

In the close-check method, retValue defaults to true and may be set from the prompt when ImageModified is true. DeleteTempStitchedImages then runs unconditionally, so a cancel (retValue false) destroys thumbnails while the session continues. I'll delete them only when retValue is true and update the comment to match. _lastRetValue and _dtLastCall are still recorded either way. A test should cover three cases: cancelling keeps the temp files, confirming deletes them, and plug-ins load when the current directory is elsewhere.